A detail connection currently reports its own contact model for the FEM analysis. It passes its base part, its front and back parts, and a constraint. A detail should contribute nothing of its own to the FEM model. It should report empty FEM model info so that no spurious contact is modelled.

Today `GetFemModelInfoInner` on `Detail` does two things. If `AdvanceConstraint` is null, it creates one and stores it on the object. It then builds a `ConnectionFemModelInfo` from `BaseFemPart`, copies of `PartsFront` and `PartsBack`, and that constraint. So asking a detail for its FEM info both mutates the detail and hands the analysis a contact model. A detail is not supposed to define one. The fix is to return an empty `ConnectionFemModelInfo` through its parameterless constructor. I prefer that to keeping the arrays and nulling the constraint, because the parts would still be treated as connected.

The side effect goes away as well. `AdvanceConstraint` is no longer filled in on first use. Any code that relied on this method to initialise it needs a look. Consumers of `ConnectionFemModelInfo` should probably be checked to confirm that they handle empty info without null dereferences. A test should pin down that a detail's FEM info carries no parts or constraint, and that calling it leaves `AdvanceConstraint` untouched.